The test level is put together by hand: every test file builds its own copies of the managers, the two cameras, the HUD panels and the combat HUD, each with slightly different fields filled in. In the traversal ammo test this means hand-building the ammo pop-up and instantiating four combat panels just so the player's combat script finds them. The tests should instead run against the level objects the game actually ships, loaded the way a scene loads them. That way they exercise the real HUD wiring, and there is no stub to drift out of step with the game.

Right now the ammo-box test in TraversalTests passes a scene callback to TestLevel.Build. In that callback it makes an AddAmmoInGameplay panel through the AmmoPanel helper. AmmoPanel in turn builds one button per weapon through AmmoButton, each with a BulletTotal label, an AddBullets label and a Sprite, and all of it is parented under TestLevel.Camera2D. The callback then sets TestLevel.Params.AddAmmoInGameplay to that panel. It also loads the four combat prefabs from GUI/Combat through the CombatPanel helper and assigns them to CombatCoverButton, CombatBulletCounterButton, CombatChooseWeapon and CombatChooseMainWeapon. CombatTests carries an identical Panel helper, ConversationTests builds its own GameManagers, cameras and CombatManager, and NodeTests builds its own GameManagers and CombatManager.

The cause is that TestLevel builds a bare skeleton: a UIRoot, Camera2D, Main Camera, a GameParams object filled in field by field. Each test has to patch in whatever HUD its scripts read. TestLevel is changing to load the game's Scenes/Level resource, which holds GameManagers, the cameras, the HUD under the 2D camera and CombatManager, through Engine.SceneBuilder and Engine.LoadScene. Params then comes out of the loaded hierarchy. Once that is the case, the real AddAmmoInGameplay and the real combat panels are already present and already referenced by GameParams. Adding hand-made copies on top would give duplicates, or overwrite the level's own references with stubs.

So in this file I drop AmmoPanel, AmmoButton and CombatPanel entirely. The test becomes TestLevel.Build(true, p => p.AddComponent<CombatPlayer>()). After that it reads the pop-up back with TestLevel.Params.AddAmmoInGameplay.GetComponent<AddAmmoInGameplay>(). The rest of the test needs no change. It still steps the engine, arms the player with uScriptAct_SetPlayerConfig, taps the boxes, and checks fields such as flashGrenadeAddBullets.text being "Ammo full" and the grenade total of 3. Those fields now come from the shipped panel instead of my stub.

I could have kept a shared CombatPanel helper in TestLevel and left the panels assigned per test. That would still leave a made-up ammo panel whose layout only mirrors what the component expects. Loading the real level is the more faithful choice, and it deletes the duplication from CombatTests too, including its FadeToBlack tweak. The same pattern goes into ConversationTests and NodeTests: instantiate Scenes/Level and set sceneWithCombat to false on its CombatManager.

There are edge cases to watch. The pop-up's GameObject is probably inactive in the level, as my stub was, so GetComponent on it should still work, but I need to check that. My stub's labels started empty. The real prefab's labels may carry placeholder text, so the assertions on AddBullets text must only run after a tap has set them. Scripts in the loaded level now wake up in scene-load order rather than in the order my callbacks created things, so the Engine.Step(2) before arming the player still needs a look to confirm it is enough.

The test should pin down the same behaviour as before, now end to end through the real HUD. Tapping a box adds its bullets or grenades to the weapon totals and shows the added amount on the pop-up. Once a stock is full, a box adds nothing, the label reads "Ammo full", and the flash-grenade box is destroyed.